When InitByPageVO hits a bad item, such as a rejected "$type" in an item's JSON, it swallows the exception. The caller never learns that loading failed, and the draw area is left with Initing stuck at true. Failures should reach the caller, and the area should no longer report that it is still initialising.

Right now InitByPageVO wraps the whole load in a try with an empty catch that takes the exception as e and drops it. Any failure, a rejected "$type" from deserialisation included, ends the load without a word. Items added before the failure stay, DrawAreaInitialized is never raised, _undoManager.ClearHistory is skipped, and Initing stays true. Code that checks Initing probably goes on treating the area as mid-load for good.

I will keep the catch, set Initing to false in it, and rethrow with a bare throw so the original stack trace survives. I could also put the reset in a finally block, but the success path is already responsible for ending initialisation, and a catch touches only the failure case. On failure, the partial items stay and neither the event nor the history reset happens, and the comment should now say that. The test should assert that JsonSerializationException reaches the caller, that ActiveLayer.Graphics is empty, and that Initing is false afterwards. Callers that relied on the silent failure probably need a look.